The friends' ranking that opens from the sign's button does not behave as in the game. Opening it never loads the selected boxer's board, closing it leaves it on screen, and the test skips the button and taps a tab directly. The ranking should open from the button and show that boxer's scores with no loading or login status. Closing should hide it, and the next boxer should get their own, empty board.

Today `GameObjAnimator1.SetCurAnimator` only stores the name it is given. Nothing plays, no clip event fires and the object's pose never changes. The sign's "Show" therefore never reaches the handler that fills the board, probably `OnShowBoard`. "Hide" leaves the panel visible. I could call the handler from `SetCurAnimator` directly, but that would tie a generic switcher to one object. Instead I am giving the sign and the ranking tab real "Show" and "Hide" clips through a small `Make.Clip` helper. The sign's "Show" clip calls `OnShowBoard` at its end. `SetCurAnimator` then plays the named clip on the object's `Animation`, if it has one, and scales the object to zero after "Hide" or to one after anything else. Objects without clips still get their pose.

Opening a boxer with no medals probably reaches `CreateGameObjectAndAttach` with a null prefab, so that method should return null rather than throw. The test should open the ranking through `Btn_TotalRank` and switch tabs. It should then check the rank, name and time, and that neither `Status_Loading` nor `Status_Login` shows. After closing, the title must be gone. The next boxer must show "No ranking yet." and no time.